The two places in this havale screen that total the selected rows of grdSaleBuy2 no longer build. The line amounts on ClassFactorDetail can now be empty, so the sum is no longer a plain decimal. The total shown in txbtotalRemain1 should keep working. Rows without an amount should count as nothing, and selecting no rows should still show 0.

Both the selection handler and the deselection handler compute sumTotalRemain the same way. Each takes the grid's ItemsSource as a List<ClassFactorDetail>, keeps the rows with selectrow1 set, and sums FactorDetail_TotalAmount into a decimal, which is then formatted with "0,##". Elsewhere FactorDetail_ProductID and FactorDetail_FactorID now need ?? 0, which suggests ClassFactorDetail's numeric fields became nullable. The Sum overload for decimal? returns decimal?, and that cannot be assigned to decimal. I only need to turn the result back into a decimal.

LINQ's nullable Sum already skips null elements and gives 0 for an empty sequence. Applying ?? 0 to the whole result is therefore only a type conversion and doesn't change any values. I could instead coalesce each element inside the selector or call .Value. Coalescing the result keeps each line short and behaves the same in both handlers, which must stay in step. The formatting and the visibility logic for grdSumRow1 stay as they are.

A test should cover three cases. Selecting rows where some amounts are null should show the sum of the others. Selecting no rows should show "0". Normal totals should keep their thousands separators.